The update status names are unclear. "Disabled" covers both a missing update backend and a copy that isn't installed, which reads like a user setting was turned off. "Ready" doesn't say what the app is ready for. The status values should say plainly what each state means: unsupported, and ready to install on exit or restart. Code reading the status should then be easier to follow.

UpdateService builds a VelopackBackend from the feed URL. If that throws, it hands the coordinator a null backend. Start returns early when Coordinator.State.Status is Disabled. OnState raises the toast once per version when the status is Ready. It skips the toast if state.Version equals _toastedVersion. I'm renaming the enum members in the shared UpdateStatus enum to Unsupported and ReadyToInstall, with doc comments for every value. Renaming is better than keeping the old names and just adding comments, because the names are what callers actually read at the comparison sites.

This file only needs three small updates. The comment above the backend construction, the early return in Start, and the Ready check in OnState should use the new names. The logic stays exactly the same. The coordinator, any UI that binds to or switches on the status, and existing tests probably reference the old names too, so they need a look and an update. Tests should confirm two things. A null backend still produces Unsupported, and Start still does nothing in that case. ReadyToInstall still triggers exactly one toast per version.